The income-category rename and delete methods wrap the row count from ExecuteNonQuery in a needless Convert.ToInt32 before testing it against zero. The checks should read plainly and behave exactly as before, so this file matches the cleanup going on across the server-side components.

Today the income rename and delete methods pass cmd.ExecuteNonQuery() through Convert.ToInt32 and throw HBException when the result is zero. ExecuteNonQuery already returns an int, the number of affected rows, so the conversion does nothing. It only adds noise and suggests the return type is uncertain. Dropping the call and comparing the returned int to zero directly keeps the meaning the same: zero matches still throw "Не удалось изменить наименование дохода" or "Не удалось удалить наименование дохода", and any nonzero count passes.

I'm not adding a helper that checks affected rows. The same pattern appears in the deposit, currency, contractor and expense components, and a plain inline comparison is the smallest change that keeps them all consistent. The ExecuteScalar conversions elsewhere stay, because that result really is an object. There is no behaviour change to test. The existing tests should still show that zero affected rows raises HBException and that a successful rename or delete does not.